When the cashier app starts, windows are not translated or checked for UI consistency as they open. The cashier is also not asked to open a shift before any section is opened from the command line. Every window should be localized and checked on load. The main window should make sure a shift exists before anything else happens, except on an owner mirror, which never sells.

At present the startup path creates the App, runs InitializeComponent, then does the shortcut, instructions, licence and sync steps before building CashierWindow. After that it reads --show-dashboard, --show-settings and similar switches. Nothing makes every window pass through localization or consistency checks. Nothing forces a shift to be open before a switch opens a section. I register the UiLocalizationService and UiConsistencyService window handlers right after InitializeComponent and before any window exists, so the start-up dialogs are covered as well. Hooking each window one by one would miss windows.

For the shift, I attach EnsureShiftAtStartup to mainWindow.Loaded, and I do this before the --show-* handling. The shift dialog appears first, provided the auto-open code also hooks Loaded later, which I still need to check. I skip this when WorkstationService.IsOwnerMirror is true. The handler services and EnsureShiftAtStartup still need to be written elsewhere. A test should pin two things: the shift dialog comes before a --show-dashboard section, and owner mirrors never see it.